Running Kolom Praktis again on only the selected walls, or on a chosen level, should replace only the marked columns on those walls. Today a re-run deletes every marked column in the document, so columns placed earlier on other walls disappear.

When `timpa` is set, `Sapu(doc, log)` collects every element whose comment, after trimming, equals `TANDA` and deletes them all. This sweep runs before any new columns are placed, so that the fresh columns, which carry the same marker, are not caught in the same run. The sweep does not care whether the run is scoped. If the user picks a single wall, or a level through `pilihLevel`, all marked columns elsewhere are lost as well. My plan is to pass the target walls into `Sapu` only when the run is scoped. In that case a marked column is kept unless it stands on one of those walls. It counts as on a wall when its base level matches the wall's level and its point, projected onto the wall curve, is within `tol` in plan. A whole-document run passes null and keeps the current behaviour.

I am not matching by host, because these columns probably are not hosted. A column with no location point, a wall with no curve or level, or an exception along the way all count as "not on this wall", so the column is kept. The test runs the command a second time with only the 4 m wall selected. It checks that the instance count stays at 8 and that the summary reports that 3 columns from the previous run were replaced.